When a user adds, configures, deletes or renames a sync group, the command runs but is never reported as handled. It can then continue to other handlers, which may act on it again or treat it as unprocessed. Once one of these four sync-group commands has been carried out, it should be reported as handled.

In the command switch, each of the four sync-group cases works the same way. It looks up addplatformProvider and, if it is not null, casts it to AddPlatformProvider and calls AddSyncGroup, ConfigureSyncGroup, DeleteSyncGroup or RenameSyncGroup on its SyncGroupManager. Then it breaks. None of these cases sets commandEventArgs.CommandHandled. Configure, delete and rename receive commandEventArgs by ref, so the managers could set the flag themselves, but I would rather not rely on that. AddSyncGroup gets null and never sees the args, so the flag has to be set here anyway.

I'll set CommandHandled = true right after each call, inside the null check. If no provider is found, the command is left unhandled and can still go elsewhere. I need to check whether the SyncGroupManager methods ever set CommandHandled to false deliberately, for example when the user cancels, because setting it afterwards would overwrite that. A test should run each command with and without a provider and check the flag in both cases.